Several test classes each keep their own way of making a fresh level-50 character, and they disagree. The second perks suite hard-codes the XP amount, wipes the perk managers' private dictionaries by reflection, and strips status effects by hand. Its tests also call perk-manager methods directly to fake Bloodwell charges, Archmage tallies and Frost Armor, instead of playing them out. That means they break whenever internals are renamed, and can pass when the real cast and block paths are broken. I want one shared fresh-character setup, and perk tests that drive everything through host commands the way a player would.

Today the suite has a private Level50 that resets player 1001's data. It then reaches by reflection into four private static dictionaries: BulwarkPerkManager.Reverbs, WarlockPerkManager.Bloodwell, ExecutionerPerkManager.Rending and WizardPerkManager.Archmage. It clears them, removes every status effect from the local player, sets the class, awards a literal 122500 XP and ticks once. The perks suite next door has its own Level50 with a different idea. It waits out the last fight with "tick 1100", takes the XP from XPConfigManager.GetTotalXPForLevel(50), and equips a weapon. Two helpers, two notions of "fresh", and one of them is tied to field names the tests have no business knowing.

The rest of the coupling is in the test bodies. The Warlock tests call AddBloodwellCharge, Reclaim and IsSanguineReclamationActive directly. The Wizard test calls ApplyFrostArmor, and a theory feeds hand-built HitData into AccumulateArchmageDamage. None of that checks that a real cast produces a charge or a tally. A fresh character should really mean a fresh life. So the shared helper on the fixture will do "kill Host" then "respawn", which should drop statuses, food and the perks' running state without naming them. It will then reset the data, set the class, award GetTotalXPForLevel(50), tick once, and type any extra lines. Returning the combined output lets a test fold its setup into one call. I prefer this to keeping the reflection-based clear, because a new perk dictionary would silently escape that reset. It also beats the long tick, which only works as long as every buff is shorter than the wait.

The Bloodwell behaviour I can reach through casting with a health cost. Spending 5 of the character's 10 health counts as high and gives 2 / 4. A cast for 1 health brings 3 / 4, and another starts SE_SanguineReclamation. An order to Skeleton_Friendly then heals from the summon's hit. Host health should go from 3 to 4.59, which is 5% of 25 times 1 + 0.07 + 0.2 pact. I still need to confirm that the host's cast line accepts a health amount. The 10 health starting point depends on the respawn really leaving no food.

For the Wizard, Frost Armor should come from frost damage dealt. Two StaffIceShards casts at 40 × 1.07 show "86 / 100 frost damage dealt" with no SE_FrostArmor yet. The third cast crosses 100, and the armor appears and reads 10.

Some tests rest entirely on internals and have no command path yet: the leaving-peer cleanup check, the five-a-second Reclaim cap, and the per-element Archmage theory. They go. I should note that coverage of those limits is lost until they can be driven from the host, rather than pretend it is kept. The Sanguine and Bloodwell tests merge into one that plays the whole chain.

Elsewhere, the perks suite switches to the fixture helper and passes "equip …" lines explicitly. The crossbow reload test now equips BoltBone inside the setup, because the respawn may drop what was equipped earlier. The now-unused System.Collections, System.Reflection, UnityEngine and ValheimClassObelisk usings come out, along with stray double blank lines in neighbouring test classes. The tests themselves should pin down the exact charge counts, the 4.59 heal, the 86 frost tally, and the Frost Armor turning on only at the third cast.